When the fight button is pressed on the recharge robot screen, the code fetches its TweenScale and TweenAlpha components with a redundant cast. The same noise shows up elsewhere in the UI code. It should be removed so the press handler reads plainly, with the button animation behaving exactly as it does now.

The fight-button handler hides "fight_button_anim" and then gets the TweenScale and TweenAlpha components from FightButton.gameObject. It follows each GetComponent<TweenScale>() or GetComponent<TweenAlpha>() call with "as TweenScale" or "as TweenAlpha". The generic GetComponent already returns that exact type, so the "as" conversion does nothing. It only suggests a failure case that cannot happen. I will drop the casts and keep the enable, ResetToBeginning and PlayForward sequence unchanged, because the reset on each press is what makes a repeated press restart the animation. I am not adding null checks. That would change behaviour and is outside this cleanup.

The same tidy-up is going into other UI files at the same time. Those include the (float) casts before "/ 10f" in the progress-bar code and the (int) casts on the ladder and fight numbers in the analytics strings. Whether each of those is truly redundant depends on the declared types, and that still needs a check. Nothing here needs a new test. The existing button animation should look and replay the same as before.